The command dispatcher's reflection and help-listing code is hard to read because some locals have names that don't say what they hold. The SMAPI console-commands helper is called "commandsEvent", the reflected field is called "manager", and the joined command path in the completion listing is called "text". The mod owner name also goes through a throwaway temporary. I want these names to say what the values are, with no change in behaviour. Whoever next works on the fragile reflection into SMAPI should be able to follow it easily.

In setup, the code reads helper.ConsoleCommands into a local named commandsEvent. It is not an event; it is the console-commands helper. The code then looks up the private CommandManager field and stores that FieldInfo as "manager", right before assigning the actual manager object to the CommandManager member. Two things called "manager" that are different kinds of object invite mistakes. I'll rename them consoleCommands and managerField. The MissingFieldException and InvalidOperationException paths stay as they are.

In the completion listing loop, "text" holds completions.ParentPath joined with the label, or just the label when ParentPath is empty. DescribeNode gets that string with routes. It is a command path, so "path" is the right name. Where commands are collected, ownerValue exists only to be coalesced to "Unknown mod" on the next line. I'll fold it into a single expression that reads DisplayName by reflection, casts it to string, and falls back to the default. One edge case: if DisplayName is missing or isn't a string, the cast still yields null, so the fallback still applies.

The same cleanup covers the shared syntax helper. In its route grouping, group_values becomes members. In the separator splitter, the unused local "before" goes away; it is assigned but never read, so the depth tracking is unaffected. Every change is a rename or an inline, so no callers outside these methods should need edits, though a build will confirm that. Existing tests should pass unchanged. If any are missing, they should pin down the help listing for a nested path, the "Unknown mod" fallback for a mod without DisplayName, and bracket-aware splitting.